The chart series mapper still reads the old list of selected block IDs on the chart layout. The layout now keeps the chart's blocks as block objects that each carry an ID. The mapper should take its blocks from that collection so that the block count, the single-block case and the series built per block all follow the layout's current block set. Without this, charts can be built from stale or empty block data.

Today the mapper relies on `layout.Chart_SelectedBlocks` as a collection of Guids in four places. It checks `Count > 1` to send the work to `FillSingleRowLayout`, which treats each block as one row. It takes `[0]` as the single selected block and skips points from columns of any other block. It calls `Contains(blockID)` while walking `CoreLayout.Blocks.Keys` to build `pointsByRow`, and it hands that same list on as `seriesHashSet` when adding points from the null row. The layout now exposes `ChartBlocks`, whose items carry an `ID`. So the count check moves over directly, the single block becomes `ChartBlocks[0].ID`, membership becomes a match on `ID`, and `seriesHashSet` becomes the projected list of IDs. That keeps every downstream Guid comparison as it is. It needs Linq in scope, which is worth checking.

I am not adding a Guid-list property to the layout to keep the old name alive, because two sources of truth could drift apart. Indexing `[0]` still assumes at least one block. That is probably safe only because `DisplayLayoutResult` in the chart control returns early when `Chart_SelectedBlocks.Count == 0`, and I am moving that guard to `ChartBlocks` too. In the same control, the drill filter's type check still needs a look so it lines up with the value columns this mapper charts. Tests should cover a layout with one block and one with several, and confirm that series are named per block ID and that the multi-block path is taken when there is more than one.